Two bugs in this form need fixing. First, when loading a record throws, the error dialog is shown and the form is disposed, but the scratch-pad amount updates still run afterwards on the disposed form with a record that never loaded. They should run only when the load succeeds. Second, clearing the form fills the payer federal ID box with the payer ID box's placeholder text instead of its own.

In the load path, the catch block builds a draveLia error form with the exception message, shows it modally, and calls this.Dispose(). Execution then falls out of the catch and into the calls to NorsaVo.TalviRel.BraneNo.changeApprIfScracthPad. Those receive strRecordId and the amount boxes such as txtAmtdist and txtSttaxwh, even though the load failed and the controls now belong to a disposed form. The existing comment even states that they run after a failed load. The simplest fix is to return right after Dispose. I prefer that over moving the calls into the try, because it keeps exceptions from those calls out of the load error handler. I'll also update the comment so it says the calls run only after a successful load. A test should check that a forced load failure shows the dialog and makes no scratch-pad calls, and that a normal load still makes them.

In the reset routine, txtPayerfid.Text is assigned txtPayertid.NullText, which looks like a copy-paste slip. It should use txtPayerfid.NullText, like the other boxes do. The comment describing the old behaviour changes with it. A reset test should check that each box ends up with its own NullText.